The CS.Rescue.Lib code has dead locals and redundant casts that clutter it and raise compiler warnings about unused variables. Two appear in this file: a minimum-distance local in the obstacle speed logic and an unused origin vector in the constructor. The file should compile with no behaviour change.

In the steering loop, after speedRatio is clamped to twice dist1, the code assigns dist1 to a local minDist. Nothing reads it: the refusal check compares dist1 against 0.22 directly. In the constructor that takes ObjFile and Obs, an XNA Vector3 called originPos is created at zero and never used. The constructor sets MeshRotation just before it and goes on to set field and _Obstacles. Both locals only produce unused-variable warnings and make readers look for a use that isn't there. The fix is to delete them. I don't want to wire minDist into the logic, because that would change the speed and heading behaviour.

This is part of a wider cleanup across the library, which also drops an unused EyePosition, the dead wheel-radius local r, and casts that don't change any value. Deleting these locals has no side effects, since their initializers are a plain field read and a struct constructor. So there is nothing new to test. A build with zero new warnings, plus the existing behaviour for dist1 under 0.22 and the speedRatio clamp staying the same, is enough.